BillQuantityForm can't be built and driven in isolation. Its getters, such as AllXmList, ActiveTopXmNode and RationName, read the item tree and the ration combo, and today those controls are never created. A plain constructor should give a usable form, so these getters can be unit-tested without the full designer setup.

AllXmList and the other getters read from tlItems, cboRationSelector and cboZJFS. Right now nothing in this part of the form creates those fields. When a test calls new BillQuantityForm(), the getters probably hit null controls. I want a parameterless constructor that builds a cxTreeListPlus, docks it with Fill and adds it to Controls. It should also create the two ToolStripComboBox instances and host them in a ToolStrip, so they have a parent like in the real layout. Wiring only the controls the getters need keeps this small. I still need to check whether another constructor or an InitializeComponent also assigns these fields, so I don't create them twice.

The test should make the form in a using block and add one node tagged with a string and one tagged with an XmItem. Focusing the string node must make ActiveTopXmNode null. Focusing the item node must return that exact item, and AllXmList must then contain only that item. For the combo, index 0 ("无") should give a null RationName and index 1 should give "附加". Those are the edge cases worth pinning down.